Several accessors in the codec API wrapper hold their raw results in locals that are all called `tmp`. This is true of the video image size and pixel aspect ratio getters, which unpack a 32-bit value into width and height, and of the two audio common output format getters, which parse a GUID string. The generic name hides what each value holds and makes the bit-masking and GUID parsing harder to follow. These locals should have names that describe their contents. Behaviour, return values and public signatures must stay exactly the same.

Today the image size and pixel aspect ratio getters read a value with Get_IntegerUI32. They return false on -1, and otherwise widen the int to UInt64 in a local called `tmp`. They mask with 0xFFFF0000 and shift right by 0x10 to get the width, and mask with 0x0000FFFF to get the height. The nearby comments already explain that the value is packed, with width high and height low. The name `tmp` says none of that. The two Audio_CommonOutputFormat getters also use `tmp`, there for the BSTR returned by Get_StringBSTR or Get_StringBSTR_Default. That string is passed to new Guid inside a try with an empty catch, so any parse failure leaves Guid.Empty.

I want to rename the integer locals to `packed` and the string locals to `guidString`. I could extract a shared helper for the width/height unpacking, since the two video getters repeat the same three lines. But that would change structure rather than only clarify it, and the task asks for readability with no change in behaviour. I'll keep the edit to the names. The casts, masks, the -1 check and the swallow-and-fall-through GUID handling stay exactly as they are.

Since these are method-local variables, nothing outside each method refers to them, so no other code needs to change. I only need to make sure every use within each method is updated, and that the new names don't clash with any existing local or parameter in those methods. Existing tests of these getters should pass unchanged. If tests are added, they should pin down that a packed value splits into the expected width and height, for example 0x00100009 giving 16 and 9 as the comment says. They should also check that a non-GUID string still maps to the Unknown format.